The Shipment sync model is declared as a full, separate class in more than one source file. Those files repeat the same backing fields, address ids, address objects and child lists, and they disagree on details such as the starting value of the scanned flag, so they cannot be built together without clashing. Shipment should become one type whose members are each declared exactly once. A freshly created shipment must still start with empty strings and 9999 address indexes, so that it reads the same as one that received none of those fields, and change tracking must behave as it does today.

Right now this file declares `public class Shipment : SyncBase` with its own protected backing fields (`_DEL_CNT_CreateNewAddresses`, `_SAS_ShortId`, `_SHI_FBO_*`, `_SHI_Changed`, the four address objects, every `ObjectListWithParent` child list, `_driverSortOrder`, `_newIncomingShipment`) and a long run of auto-properties and private string fields. Another file also declares `public class Shipment : SyncBase` with its own copies of the address ids, the address objects, the same child lists, `SHI_OrderDate`, `SHI_ShipmentDate` and a `_scanned` field. A third file already holds a block of protected fields that includes `_SHI_Changed`. Two non-partial classes with the same name in one namespace cannot coexist, and even if they could, each field would exist twice.

My approach is to mark every Shipment declaration `partial` and keep each member in exactly one place. Storage goes into the fields file. That means the protected backing fields for the tracked properties, the child lists and the address objects. This file keeps the property bodies: the change-tracking setters, the address accessors and the child-list accessors, which keep reading `_addressFrom`, `_shipmentPod` and the rest from the shared partial. I could simply delete one of the two classes, but that would discard the tracking setters or the loader's merge-by-key logic. Splitting the members by role keeps both and removes the duplicates.

The many plain auto-properties and private strings here also have to go: `SHI_Customer`, `SHI_CustomerId`, `SHI_MessageExtra`, the trailer and TRA names and codes, `SHI_OrderGuid`, and the address indexes. In their place, the fields file gains protected backing fields such as `_SHI_Customer`, `_SHI_TrailerName` and `_SHI_AddressIndexFrom`. Their defaults have to stay what they are now: "" for the strings and 9999 for both `_SHI_AddressIndexFrom` and `_SHI_AddressIndexTo`, because those are the values SerializeV2 leaves out. Several of these members are private today (`SHI_CustomerPhone1`, `SHI_TRA_Code`, `DEL_TRA_Name` and others). I still need to check that the properties exposing them are declared once in another partial, and that their visibility is a deliberate choice. `SHI_RouteName`, `SHI_DeliveryConfirmationEmail` and `SHI_DeliveryConfirmationSms` stay in this file as they are. A backing `_SHI_RouteName` now also exists, so I need to confirm these two are not meant to be the same value. The same goes for `SHI_DEL_Id_Consignment`, the numeric ids and the decimal dimensions: each has to land in exactly one partial.

One subtle point is `_scanned`. This file initialises it to false and the other to null, and the surviving declaration is the one in the other file, which is null. Anything that reads it and treats null differently from false needs a look. `SHI_Changed` stays read-only from outside and now reads the single `_SHI_Changed` in the fields file. The other file's `Table => Tables.Shipment` override and its `SHI_ADR_Id_*` properties also leave that declaration, and they must end up declared once somewhere. The doc comments on the address and child-list setters still apply and can stay next to the accessors.

Related files need touching as well. `ShipmentQuery` and `ShipmentScan` reference `IShipmentParent` and `IShipmentPodParent` without the `Interfaces.` prefix, and `ShipmentScan` no longer needs `Cyritia.CommonBase`. I should also check the constructor that builds the child lists with this shipment as parent, so that it initialises the shared fields and not a removed copy.

Tests should pin down several things. A new Shipment must have `SHI_AddressIndexFrom` and `SHI_AddressIndexTo` at 9999 and every string at "", and it must serialize to the same bytes as before. Setting a tracked property such as `SHS_Completed` or `SHI_FBO_Cost` must still flag the shipment for sync, while setting an address id must not. Every child list must be non-null with the shipment as its parent. A repeated sync must update children in place instead of duplicating them.